The cylinder shell lights wrongly. Its inner wall and bottom face are wound so that they face the opposite way to the top face and outer wall. Under a light they shade as if turned around, and back-face culling would treat them the same way. Every face of the shell should face out of the solid: the inner wall toward the axis, the bottom face downward.

Each ring loop emits four quads of two triangles each, for the inner wall, top face, outer wall and bottom face. Each ring has four vertices at i to i+3, and the next ring's are at i+4 to i+7. The top and outer quads already wind outward. The inner quad is built as (i, i+4, i+5) and (i+5, i+1, i), and the bottom quad as (i+7, i+4, i) and (i, i+3, i+7). Both go the other way. Any normal or culling taken from the winding therefore points into the material. I fix this by swapping two indices within each of those four triangles. Each triangle keeps the same three vertices, so area and coverage stay as they are. I could flip only the normals instead, but that would leave the winding disagreeing with the lighting and with culling.

The plain cylinder gets the same outward treatment in its own code, and the disk has its one constant normal flipped to point down. The test should compute each triangle's geometric normal from its points and orient it by an outside direction. That direction points toward the axis for radius under 7.5 and away from it otherwise, with the Z part taken relative to the middle height. The test then checks that the red part of each vertex colour equals 0.2·0.2 plus 0.8 times the clamped dot product of that normal with the light.